Users who hold the Transfer permission are treated as if they lack it, and users without it are treated as if they have it. The method that builds the two Transfer-page flags has its logic inverted. Each flag should be true only when the user holds Transfer, so the right users can reach the transfer screens.

Right now the method builds a list of two Booleans. Each one is false when CertificatePaths.userPermission contains Permission.Transfer and true when it does not. Callers probably read true as "page allowed", so the check is inverted: a permitted user is blocked and an unpermitted one gets through. Both entries test the same Transfer URL, so they always agree. I'll keep that two-entry shape, because callers probably index into it by position. The fix is to flip the ternary so containment yields true. I'll also add a note to the existing comment that true means allowed, so the meaning can't drift again.

Tests that open a transfer card from the drawer's Transfer item need userPermission filled in first, the way the login's last step would fill it. So the helper has to seed permission_Detail from the bank's permissions for the user. A test should check that a user with Transfer reaches TransferServiceActivity. I'd also check that a user without Transfer gets two false flags.